The "call" and "toggle" host commands are only recognised after the line has gone through the numeric-argument parsing path. Their non-numeric arguments make that path throw and be swallowed every time. They should be recognised up front, whatever their arguments look like.

Today the command handler splits the line into words. It tries to parse every word after the first as a float, inside a try that swallows FormatException and IndexOutOfRangeException. Only after that does it check for "call" and "toggle", and anything else gets "unknown command:" on stderr. So a "call" with a function name, or a "toggle" with a flag name, works only by throwing a FormatException that is then caught. That is wasteful, noisy under a debugger, and fragile. If the arguments happen to all parse as numbers, the line goes into the numeric dispatch inside the try. I still need to check what that code does with an unmatched command word, but it probably should never see these commands.

I'll move both checks above the try, keeping the same arity conditions: two or more words for "call", exactly two for "toggle". Each returns right after dispatching. The fallback then only prints the unknown-command message. A line like "toggle a b" still falls through to the numeric path and ends up unknown, as before. Tests should cover "call" with numeric-looking arguments and "toggle" with a numeric name.